The pathfinder does not always return the shortest route. When the nearest-looking next step leads into a detour, it follows that detour and returns a longer path than the one that exists. It also reports "no path" as a list holding only the start point, so callers cannot tell a blocked start from being already at the goal. The wanted behaviour is the shortest path whenever one exists, and an empty list when none does.

Right now `GetPath` follows only the best-weighted neighbour of the current node. That is a greedy step, not a pick from the whole open list. When a node is found again, it is overwritten with the new parent and cost even if that cost is higher. So on a 5 by 5 map with walls at (2,2) and (3,3), going from (2,0) to (2,4), the first cheap-looking step goes right. The walk then ends up on the 8-step way round instead of the 6-step way on the left. When the search backs out to the start with nothing open, `checkingNode` is still the start node, so the result is just that one point.

The fix belongs in the search. At each step it should take the lowest-weight open node across everything found so far, not only the current node's neighbours. An open node should only take a new parent when the new cost is lower. When the search fails at the start, `checkingNode` should become null so the result list stays empty. I could patch the result list afterwards and drop a lone start point, but that would hide the wrong path choice and would confuse a real no-path result with starting on the goal. The comments that describe the greedy step and the start-only result must change with the behaviour.

For tests, I'll move the grid setup (bounds, wall set, four offsets, `Vector2.Distance`) into a small shared helper so each case fits in a few lines. One test covers the detour map: it should check that the last point is (2,4) and that there are 7 points, which is the start plus 6 steps. The walled-in centre test should now expect an empty path.